The completion handler that reads the device's reply nests its whole per-result loop inside an else branch after the error check. That extra level of indentation makes the password-refusal handling harder to read and review. I want the handler flattened so the loop sits at the same level as the error check, while behaving exactly as it does today: an error shows its popup and processes no results, a password refusal prompts for the password, and other refusals show the device error.

Right now the handler checks ea.Error first. If it is set, it clears retry and shows the error text in a simple popup. Otherwise, in an else block, it walks ea.Result as a List<object>. For each ErrorsSelrero that is not IsOk, an ERR_Psw code opens the unlock dialog, and retry stays true only if the user enters something. Any other code clears retry and calls ShowNovaxError. Bool elements go into list. The logic is fine. The issue is that everything important is three or four levels deep.

I want to drop the else but keep its meaning. So the loop's source depends on ea.Error. When there is no error it iterates ea.Result as List<object>. When there is an error it iterates a fresh empty List<object>, so the body never runs. That keeps the branch's effect without extra nesting. I could add an early return in the error branch instead, but the code after the loop still has to run on the error path. That is the retry-dependent handling of the busy state and WritingDeviceData. An early return would skip it, so an empty sequence is the smaller change.

One edge case stays the same. If ea.Result is not a List<object>, the as-cast yields null and the foreach throws, as it does now. I am not changing that here. A test should pin down the error path: one popup, nothing added to list, retry false. It should also cover an ERR_Psw result where the dialog is answered and where it is cancelled, a non-password refusal, and a plain bool result landing in list.